The potion level-up and share-reward code is hard to read because it relies on bare magic numbers and vague names. The story slot check compares against a raw 0 where the rest of the code uses the story-state enum. The share reward indexes the constants table with a literal 3. The local variables num and prevnum do not say what they hold. This is a readability cleanup: the code should make its intent explicit, with no change in behaviour, so the next person can follow and adjust it safely.

After a level-up, the code calls PData.StoryParse(tbl.grade, Lv) to get the potion's story slot within its character's row and stores it in num. It then checks whether storyState[tbl.style, num] equals 0. If it does, it works out prevnum, skipping back two when num - 1 is 3, 7 or 11. The slot opens when it is the first one or the previous slot is read, and in that case nextEpisode goes up by one. Nearby comparisons already use (int)Enums.StoryState.read, so the bare 0 stands out. I am assuming closed is the enum member with value 0. I need to confirm that in Enums.StoryState before swapping it in, or the condition changes.

I am renaming num and prevnum to storyIdx and prevStoryIdx so they match the existing comment about the story slot. The logic stays exactly as it is. The redundant storyIdx != 0 inside the OR is harmless, and I am not touching it, to keep this a pure rename. For the share reward, constantsTable[3] becomes an index through an enum, rewardSnsImgShare cast to int. I have to check that Enums.ConstantsTableType exists with that member equal to 3. If it does not, the enum needs that entry, and its value must line up with the table row. Otherwise the reward silently reads a different constant.

I am not changing behaviour. A quick check should confirm two things. Leveling a potion whose slot is closed still opens it only when the previous slot, with 3, 7 and 11 skipped, is read. Sharing still grants the same cash amount every time.